The settings `recordLastPos` and `recordPosInterval` exist, but starting the system does nothing with them. The cart's pose is never saved while it runs, so after a restart it starts without the position it had. When `recordLastPos` is on, the latest pose should be written to disk on that interval. On the next start, the cart should be placed back at the saved pose, so operators do not have to set the position by hand every time.

Today `StartAll` starts each component's capture and every configured map and odometry that is not running yet, then posts a diagnosis. It does nothing with the configuration's `recordLastPos` or `recordPosInterval`. I plan to do both jobs in `StartAll`. `StartAll` can be called more than once, so I guard them with an `Interlocked.Exchange` on a static flag. That way the restore and the recorder thread happen only on the first call. I use a background thread instead of a timer because the interval is read from the configuration on every loop, so changing `recordPosInterval` at runtime takes effect. I clamp the sleep to at least 10 ms so a zero or negative setting cannot spin. The thread checks `recordLastPos` on each pass, which lets a test or an operator turn recording on and off without restarting.

The file holds plain "x,y,th", formatted with the invariant culture and parsed back the same way, so decimal commas in other locales cannot break it. Restore only runs when the flag is set and the file exists. It sets `Location.lastInitPosFn` and calls `SetLocation`. A truncated or malformed file would still throw, and that probably needs a look. The test should set the cart to a known pose, turn recording on with a short interval, wait for the file to read "120,-40,15", and check that it lands in the host's working directory.